AISpawnerSimple can report itself complete too early. If every AI spawned so far dies during the wait between spawns, the spawner completes even though templates remain to be spawned. It should complete only once every template has spawned and all of them are dead.

Right now the death handler removes the AI from m_ai, adds it to m_deadAI, and calls Complete as soon as m_ai.Count reaches zero. Spawning is staggered by m_interval after m_delay, so the live list can drop to empty between spawns. The existing comment even admits this. A quick player who kills the first spawn before the second appears triggers Complete, and later spawns then arrive after the spawner has already finished.

I'll keep the empty-live-list check and also require m_deadAI.Count to equal m_templates.Length. Every template spawns exactly once, and every death moves an AI into m_deadAI, so that count equal to the template count means all have spawned and died. I'd rather not add a separate spawned counter or flag when the dead list already tracks this. This assumes no AI reaches m_deadAI twice and that m_deadAI isn't cleared anywhere else; both need a check. I'll also update the summary and the inline comment.

A test should kill the first AI before the second spawns and assert that no completion fires. It should then assert completion only after the last template's AI dies.